The hex-colour check in the segment code accepts any string with six or more characters after trimming whitespace and a leading '#', even if they aren't hex digits, so values like "banana" pass. It should accept only values whose first six characters are genuine hex digits.

Right now IsHex returns true whenever the string isn't null or whitespace and, after Trim and TrimStart('#'), is at least six characters long. Its own summary admits it only checks length. So any six-letter word passes as a colour, and whatever consumes the result probably ends up parsing garbage or quietly falling back later. The fix is to keep the same trimming and the same length rule, then check each of the first six characters with Uri.IsHexDigit, which accepts both upper and lower case. I'm deliberately not checking characters past the sixth. The length rule is "at least six", so eight-digit values with alpha still pass, and tightening the tail could reject input that works today.

The summary comment has to say what the method now does. Normalize and the callers probably don't need to change, but that's worth a look. Tests should cover a few cases. "#A1b2C3" and "a1b2c3" should pass, and "banana" and "#12345G" should fail. So should anything with fewer than six digits, whitespace-only input and null. One more test should confirm that a value with a bad character after the sixth is still accepted.